The preference helper can read and remove stored settings, but it has no way to save them. Callers elsewhere in the app cannot persist values such as dates, ids or the server address through the same helper they use to read them. They should be able to save any of the common primitive types through it.

Right now the helper class wraps Preferences with Get and Remove, and callers like Tools.ServerUrl and MainPage.CheckNotifs read values such as "server", "id" and the "datelast…" dates through it. Nothing writes them back through the same helper, so callers would have to go to Preferences directly. The underlying Preferences.Set is overloaded per type, not generic. So I'll add a generic Set<T> that pattern-matches the boxed value onto string, int, bool, double, float, long and DateTime and calls the matching overload. Any other type, including a null, lands in the default case and throws NotSupportedException, rather than silently storing something Get can't read back.

This probably mirrors how Get is already typed, but that is worth a look. A test should check that each supported type survives a write and a read through the helper. A DateTime deserves particular care. It should also check that an unsupported type throws.